The mini-game spawn helpers in CurrentDataHub are hard to read. CTMiniCR, CTMiniMST and CTMiniBD all keep the pooled object in a local called `temp`. The FD method takes a float parameter called `mx`, and nothing says it is a maximum radius that gets passed on to FindArea. Anyone reading these methods has to work out from context what each variable holds. I'd like the locals and that parameter to have names that say what they are: a mini character, a mini monster, a mini building, and a max radius. Behaviour must not change at all.

CTMiniCR takes a character prefab from SimpleObjectPool using the key `id + 700000`. It calls ResetAll on its MiniCharaControl. For ids 100 and 101 it sets the local position to zero. For any other id it calls Numm with the index of the first charaPs slot that is zero or below. It then calls MiniCamera's RefreshSize and returns the object. CTMiniMST pulls from the same pool, resets the MiniEneControl, and places the object on one edge of the square around the camera target, chosen at random. CTMiniBD picks one of three building keys, sets the parent to buildingList and gives it a random local position. In all three the pooled object sits in a local called `temp`. FD forwards `mst` and `mx` to FindArea.ResetAll.

The only problem is naming. `temp` says nothing about what the object is. In CTMiniMST it is referenced in every switch branch, so the generic name is repeated many times. `mx` could mean max, x coordinate or multiplier. The comments already do the explaining that the names should do.

I will rename the local in each method for its own role: `miniChara` in CTMiniCR, `miniMonster` in CTMiniMST and `miniBuilding` in CTMiniBD. These follow the method suffixes CR, MST and BD and the control components the first two use. I considered a single shared name such as `spawned`. I rejected it because separate names make it clear in each method which controller and which placement rules apply. For FD I will rename `mx` to `maxRadi`, which probably matches how FindArea uses the value. I should confirm that in FindArea.ResetAll before I settle on it. I will not rename `mst` or the methods themselves. Renaming the methods would touch every caller in the project. That is a larger change, and it is not what is asked here.

Renaming a local cannot affect behaviour as long as every use inside the method is updated. The risk is missing one. The switch in CTMiniMST has five assignments including the default branch, and each method also has a return or a SetParent line. I have to catch every one of them, or the code will not compile. That compile error would at least catch a miss. Renaming a parameter is different in one case: callers that pass it by name. A call such as `FD(x, mx: ...)` would break. I should search for named-argument calls to FD before I rename. The parameter is positional in the usual pattern, so there are probably none.

Nothing else needs to change. The pool keys, the random ranges, the charaPs loop, the RefreshSize call and the FindArea forwarding all stay as they are. The existing comments about Random.Range excluding its upper bound still hold and do not mention the old names. The doc comments above these methods do not name `mx` either, so they need no edit.

Tests only need to show that nothing changed. A check can confirm that CTMiniCR still puts ids 100 and 101 at the local origin and other ids into the first free slot. Another can confirm that CTMiniMST still lands 20 units out on one edge from the camera target. CTMiniBD should still parent under buildingList. FD should still pass its float unchanged to FindArea.ResetAll. A clean compile plus a quick play of the mini game is probably enough.